The railway job form's helper still leans on the shared, general-purpose `HelperCargo` class for its CaoChao copy-job, copy-fee and grid/profit routines. These are railway-specific, and so are the sibling helpers for other business lines. Because they all live in one shared class, any edit there can affect every form that uses it. I want the railway helper to own the CaoChao routines it uses, so it no longer calls into `HelperCargo` for them. What the user sees must not change: copying a job or fees, refreshing the form, rebinding the grids and the profit display all behave exactly as they do now.

Today `HelperCargoRailway` sends all of the real work in its copy flows to `HelperCargo`. When the user picks a job in the history dialog, it calls `HelperCargo.SetCopyJobCaoChaoData` and then sets `IsNewCopyedWithBL` if the BL box is checked. Copying fees goes through `HelperCargo.SetCopyFeeCaoChaoData`. The header copy first pushes the controls into `owner.dsJob` with `HelperCargo.SetDataSetValue1`. Both copy paths then finish with `HelperCargo.SetControlsValue1`, `LoadUGFeeCaoChao` and `LoadUGInvoiceCaoChao`. The invoice grid loader reads its figure from `HelperCargo.GetGrossProfitExAccountCaoChao`. So the railway class is only a thin shell around routines kept in the shared helper.

The cause is that the CaoChao variants were parked in `HelperCargo` next to the WelviRex ones that other business lines use. The sibling helpers (`HelperCargoBusi`, `HelperCargoRailwayConsol`, `HelperCargoPRIDETIX`) have the same dependency. I am separating all of them in the same way, so each helper calls its own copy of these methods.

I'll make `HelperCargoRailway` a partial class. The CaoChao routines can then sit in their own file while still being members of this class, and every call site in this file switches from `HelperCargo.` to `HelperCargoRailway.`. I considered two other routes. One is to keep the shared calls and add thin forwarding wrappers. The other is to have the railway helper inherit from a shared base. Forwarding keeps the coupling I want to remove. Inheritance does not fit static helpers well and would hide which version runs. A partial class keeps the existing file intact and makes the ownership explicit.

Moving that code in will probably bring `BHelper` and `WSLayer` references into this class. With `RENRILIA.Cargo.Base`, `RENRILIA.Cargo.WinCRM` and `RENRILIA.Special.Base` all imported, those names may become ambiguous. I'll add using aliases that pin them to `RENRILIA.Special.Base` rather than rely on lookup order; `HelperCargoBusi` gets the same aliases. I still need to check that nothing in this file meant a different `BHelper`.

Edge cases follow from the names. `SetDataSetValue1` and `SetControlsValue1` now exist per helper with the same names. Each copy must accept the railway form's owner type and behave exactly like the shared one, or the header copy will quietly drop fields. The ordering must also stay the same:
- The copy runs before `IsNewCopyedWithBL` is set.
- The fee-only copy still sets that flag from the BL checkbox even though it copies only fees.
- `isLoading` is lowered before the controls refresh.

Whether the old CaoChao methods in `HelperCargo` can be deleted depends on other callers, and that still needs a look.

Tests should pin down the visible behaviour:
- After a job copy with BL checked, the flag is true and the form shows the copied header fields.
- A fee copy rebinds both grids with the new fee lines.
- `UTEProfitAccount` shows the formatted account profit, in red when it is zero or negative and in black only when it is strictly positive.
- A build check that `HelperCargoRailway` resolves every CaoChao member on itself would catch any method that was missed.